The optimizer-mode setter in TOCIConnection uses local names like `tOptimizerMode` and `text`. These just echo the type's prefix or say nothing about what the variable holds, which makes the method harder to read. I'd like descriptive local names, matching the same cleanup being done elsewhere in the Oracle layer. Behaviour must not change.

The method copies FOptimizerMode into a local. If GetOracleVersion() is below 9000 and the mode falls between omFirstRows1000 and omFirstRows1 inclusive, it downgrades the local to omFirstRows. It then maps the mode to a string through a switch expression, with null as the fallback, and executes "ALTER SESSION SET OPTIMIZER_MODE = " plus that string. The logic is sound. The problem is naming: `tOptimizerMode` repeats the type name with a lowercase prefix, and `text` hides the fact that it is the optimizer mode name. I'll rename them to `optimizerMode` and `modeName`. That matches how `tOraRef` and `tOraXml` are becoming `oraRef` and `xmlObject` in the object-field code.

This is purely a rename. The version bound, the inclusive range check, the switch arms and the null fallback all stay as they are, and so does the CheckCommand/SetSQL/Execute(1) sequence. FOptimizerMode itself isn't touched, so callers are unaffected. Existing tests should still pass as they are. If I add one, it should assert the SQL text both for a FIRST_ROWS_n mode against a pre-9.0 server, which is downgraded, and against a newer server, which isn't.